Two problems in Skill. When a non-player object (such as an enemy) casts a skill, the caster is silently overwritten with the player. The player then plays the skill animation and the enemy's own animation message never fires. SetSkillLevel also accepts level 0, which is not a meaningful skill level. Casters should stay as given, and only levels 1 to 5 should be accepted. Both fixes should be covered by tests.

In Skill's cast path, the check `if((caster = playerGO) != false)` is an assignment, not a comparison. Every caster becomes playerGO before the animation lookup. So when an enemy calls DoSkill, `caster` ends up as the player, the player gets the animation and the DoSkill message, and the enemy gets nothing. The fix is a plain `caster == playerGO` comparison. I keep the existing branch structure rather than reshaping it. The only wrong thing is the reassignment, and the rest of the branch probably relies on `caster` staying as passed. SetSkillLevel currently rejects only `level < 0 || level > 5`, so 0 passes as valid. I tighten the lower bound to 1, and the error text becomes "(1-5)".

For tests, Recorder's DoSkill needs to record "DoSkill " plus the animation so the message can be asserted. Calling fireball.DoSkill(enemy) should leave fireball.caster equal to enemy and give the enemy exactly one "DoSkill walk" message. The player should still hold a single message. SetSkillLevel(0) should log the range error and leave damage unchanged at 40. I also want coverage for BlockSkills. While blocked, the skill button should get "Enable False", and pressing it must not spend mana.